The designer code for ContentLocalStorageView declares its main group box under the name m_GroupBoxPublishedContents. The box actually captions the local storage area: its Tag is "sts.shared.content.local_storage.caption" and its text is "&Local Storage". The name looks copied from a published-contents view, and anyone reading or editing this control is misled about what the box holds. The field, its designer Name string and every reference to it should use a name that matches the local storage purpose. Layout, caption, localisation tag and behaviour must stay exactly as they are.

Right now InitializeComponent creates a GroupBox stored in the private field m_GroupBoxPublishedContents. It adds the refresh, validate, open, save and delete buttons to that box, along with the extended details view and the list view. It docks the box to Fill at 868 by 531, gives it TabIndex 0, and sets its Tag to the local storage caption key and its Text to "&Local Storage". The user control adds the box to its own Controls, and the box's SuspendLayout and ResumeLayout calls wrap the setup. Everything about the box is local storage except its identifier, which points to published contents. That name was probably carried over from a sibling view that really does show published contents.

The fix is a plain rename to m_GroupBoxLocalStorage. I want one name used consistently in the field declaration, the constructor call, each Controls.Add, the property assignments, the designer comment header, the this.Controls.Add on the user control, and the SuspendLayout/ResumeLayout pair. The Name property string also changes to "m_GroupBoxLocalStorage". The designer regenerates from field names, so a field and a Name string that disagree would be confusing the next time someone opens the form in the designer.

I could leave the field alone and only add a comment, or change just the Name string. But half a rename keeps the mismatch, and the field name is what people actually see when they work in the code-behind. A full rename within this designer partial keeps everything in step and costs nothing at runtime. I am deliberately leaving the Tag value and the Text alone. The Tag already uses the correct local_storage key, and it is probably what the localisation step reads to translate the caption, so touching it would risk breaking translation.

The field is private, so the only other references can be in the other half of this partial class, the hand-written code-behind. I still need to search the whole project for m_GroupBoxPublishedContents. That includes the non-designer partial for ContentLocalStorageView, where a ContentView_Load handler or localisation code might reach into the group box directly. Any hit there has to be renamed too, or the build breaks.

The Name string is the main edge case. Something might find controls by name at runtime, such as Controls.Find, saved layout settings, or UI automation scripts that look up "m_GroupBoxPublishedContents". Those lookups would silently stop matching after the rename. I will search for the old string as a literal, not only as an identifier. A .resx file attached to this control could also hold entries keyed by the old name. If one exists, its keys need to be renamed, or the designer will drop them.

To verify, the project must compile with no remaining references to the old identifier. At runtime the view should look the same: the box fills the control and is captioned "Local Storage" (localised through the same tag), and all seven child controls sit inside it. A small UI test could construct ContentLocalStorageView and check three things: a control named "m_GroupBoxLocalStorage" exists, its Tag equals "sts.shared.content.local_storage.caption", and it contains the list view and the buttons. That pins down both the new name and the unchanged behaviour.